When the genealogy import screen restores the last file name saved for a farm, the local variable that holds the loaded import default value is named as if it held a natural environment, and the name is also misspelled. That makes the restore logic misleading to read. The variable should be renamed to say what it actually holds. Behaviour must stay exactly as it is.

The code calls LoadImportDefaultValue on IImportGenealogyService for the current farm and stores the result in a local called naturalEnvironementResult. It then checks the business result, makes sure the value is not null, that its FileName is not blank and that the file exists. After that it opens an edit on CurrentItem.File, runs CheckFile, and assigns FileName only if CheckFile succeeds. The variable name has nothing to do with any of this, which suggests a concept from elsewhere, and it misleads anyone reading the restore path. I am renaming it to importDefaultValueResult so it matches the method it comes from.

This is a pure rename of one local. Every use of it sits inside this block: the condition, the CheckFile argument and the FileName assignment. The conditions, the order of BeginEdit before CheckFile, and the assignment stay exactly as they are. I could also pull importDefaultValueResult.Value into its own local to shorten the long condition, but that changes more than I need to. No other file refers to a local, so nothing else has to change. Existing behaviour tests for restoring the saved file name should still pass unchanged, and a clean build is the main thing to confirm.